The app can tell when a catalog speech model is missing or has an update, but it cannot fetch one. I want a model downloaded straight into the models folder, archives unpacked, with any existing copy replaced only once the new one is complete, so a failed download never breaks a working model.

Right now ModelUpdateChecker builds its own HttpClient with a 30-second timeout and writes the "EasyVoice/1.0" user agent inline. The RemoteValidators record also lives in this file. The new downloader needs its own client, because a model of hundreds of megabytes must not hit that 30-second cutoff. It should still identify itself to the server the same way. So I pull the user agent into an internal const on ModelUpdateChecker, and the downloader's CreateDefaultClient refers to it instead of repeating the literal. Sharing the checker's client would have forced one timeout on both jobs. RemoteValidators no longer belongs beside the checker. The download result now carries ETag, Last-Modified and size, so I take the record out of this file. Anything that still uses it needs a look.

The downloader writes to a ".part" file first. An archive is extracted into a ".extract" folder, and when that folder holds a single top-level directory and no files, that directory becomes the model. The target is removed and replaced only after the whole stream has been read. Cancellation has to be checked before that replacement. Tests should use an in-process handler to pin down several things: a file model overwrites the old copy, the returned version, ETag, Last-Modified and size are correct, the phases run Downloading then Done, and no leftover temp entries remain.